Pasting onto overlay sheet items checks the overlay's graphic type against `OverlayGraphicType.Overlay`. That name does not match the Histogram, Dot and Density naming used elsewhere. Paste validation should recognise histogram overlays, so that copied markers are accepted only where the paste action will actually add them.

The paste-acceptance check sets Result to true at once when the pending items contain annotations or lines. It does the same when they contain overlay markers and the target's `OverlayGraphicType` is `Overlay`. Otherwise it rejects the paste unless the target is that same type and `PendingItems.AxesType` is `Univariate`. The surrounding code consistently uses `OverlayGraphicType.Histogram`, `Dot` and `Density`. The paste action itself returns before adding markers unless the type is `Histogram`. So `Overlay` is probably a stale member name, and the validator and the action need to agree.

I'm replacing both comparisons with `Histogram` rather than introducing some "is overlay" helper. That keeps the check aligned exactly with the action's condition. The Univariate axes requirement stays as it is. The other hunks rename stale members across files, and the project should be rebuilt to catch any remaining references. Tests should cover three cases. Markers pasted onto a univariate histogram overlay should be accepted. Markers pasted onto Dot or Density overlays should be refused. Annotations or lines should be accepted on any overlay type.